When the open client's data is backed up from the module ribbon (the single-client backup), the password zip holds only the client's header row and none of its Lohn data, such as calendar years or employees. Restoring that backup therefore loses the client's rows. The single-client backup should save and restore the full client data, as the multi-client backup from the Center already does.

GetListAuswahlMandant builds one selection item per client. It marks an item selected when the kind is not EinMandant, or when the client's ID equals AALGlobal.GLAktuelleMandantenID. It fills in the Lohn and Fibu modules but never sets MandantDBVersion. The multi-client backup reads each client's DB version in its own preparation pass. The single backup has no such pass, so the version stays empty and only the header row goes into the zip. I'll read the version where the item is built, only for EinMandant and only for the selected client. The open client is the one whose database the current connection points at, so AMADBParameter.GetMandantDBParameter("MADBVE") returns the right value. Other clients' databases aren't open here, so reading theirs would be wrong. The MehrereMandant path stays as it is.

The existing round-trip test should become a theory covering both kinds. It sets GLAktuelleMandantenID and passes only the selected items. It also adds an employee row, so data beyond calendar years is checked. For the single backup it deletes the client's rows instead of its whole database, and it expects the restore to bring the same rows back. It should restore GLAktuelleMandantenID afterwards.